The abstract payments/receipts report page builds an iframe URL to the report server with rs:Command=HTML. The viewer page does not handle that command as intended, so the embedded report does not render properly. This happens both when "ALL" drawing officers is chosen and when a single one is chosen. The iframe should ask the report server to render the report, using its standard render command, for both branches. All other parameters stay as they are: DO code, DP code, month, year, opening balance, url and TO code.

The click handler sets iframe1's src to the report server's ReportViewer.aspx. It passes the report path, the command, and a set of query parameters. When drpddo's selected value is "ALL", it points at AbstractPaymentsReceipts4ALLDO and leaves out DOCode. Otherwise it points at AbstractPaymentsReceipts and adds DOCode taken from drpddo.SelectedValue. Both branches pass rs:Command=HTML. Render is the command the report server expects for displaying a report, so that is the cause: the command value, not the parameters or report path.

The fix is to change the command to Render in both branches. Nothing else in the URL changes. I considered replacing the command with an rs:Format argument or rebuilding the URL another way. That would widen the change and risk altering how parameters reach the report, and I only need the command corrected. The two branches build nearly identical strings. I'll keep them parallel so they don't drift apart, and I'll leave restructuring for another time. The per-officer branch still needs DOCode placed right after the command, since the existing test expectation depends on that order.

The test that posts btnView with drpddo set to 10001 asserts the rendered iframe src text. It has to expect rs:Command=Render followed by DOCode=10001, DPCode, Month=5, Year=2026 and OpenBalance=15000.00. Pinning the exact sequence guards against accidental reordering. A similar assertion for the "ALL" branch would be worth adding, if one doesn't exist, so both report variants are covered.